On the xQxxE parts in 4-byte addressing mode, selecting the third security register makes the protection check and the erase test look at the wrong lock bits. The third register's lock is ignored, and the first two registers' locks are wrongly blamed. Each register's own lock bit should be checked.

In the 4-byte branch, OtpDataFlags is built by ORing in one flag for each requested memory region. Regions 1 and 2 use SecurityRegisterOffset.SR1 and SR2, which probably come to 0x10 and 0x20. Region 3 uses SecurityRegisterOffset.SR3. As the existing comment says, SR3 is 0x30, so it sets both of the other registers' lock bits instead of a third bit. A job that only touches the third register is therefore rejected when register 1 or 2 is locked, and it goes ahead when the third register itself is locked.

I want to leave the SecurityRegisterOffset enum alone. Its SR3 value probably serves as an address offset elsewhere, so for region 3 I set 0x40 directly and update the comment to list 0x10, 0x20 and 0x40. A test should build the xQxxE driver with 4-byte addressing, three security registers and region 3 only. With status register 2 at 0x10, the check should pass. At 0x40, it should throw ProductionProcessInvalidInput.